Scenes built from code cover only some screens. Asking for the 3D main menu, the planet scene, the GUI panel, or any game stage by name fails today, so these can't be loaded. Every stage should build from one shared layout, and those three screens should load by name.

Today `Build` looks the name up in `s_Builders`. If the name is missing it returns false, so anything not registered can't be built. Adding the three screens (`MainMenu3D`, `Planeta`, `GUIpanel`) is just three more entries, pointing at builder methods that probably live in another part of this partial class. Stages are different. There are many of them, and they all share one layout, so registering each one in the dictionary would be redundant and would drift out of sync with the stage list.

Instead, when the dictionary lookup misses, I check whether the name is a stage. I do that by walking `StagesNames.GetStageFileNamesEnumerator()` and comparing each value's string to the name. If it matches, I build a closure that calls `Stage(name)`. Anything that is neither registered nor a stage still returns false, so `Build`'s existing contract holds. Dictionary entries win over stage names if the two ever collide. A test should check that a stage name builds and returns true, and that an unknown name returns false. The persistent loading screen setup still runs before the stage build.